When a sale is looked up by its code (for example LP000123) while another visitor is already open, the visitor form keeps showing the previous visitor's details. That is misleading at the counter. The visitor form should always show the visitor who belongs to the loaded sale.

Today, when a sale is loaded, the sales view calls BindVisitorView and stops there. The visitor user control (ucVisitor) keeps whatever visitor it last loaded. So the visitor form can fall out of step with BoxOfficeManager.CurrentSelectedVisitor. The fix is to have the sale-loading path also call ucVisitor.LoadVisitor with the current selected visitor. I could instead try to make the control track the manager itself, but the explicit load next to the existing bind is the smaller step. In a related spot, saving a pass extension should re-select the current visitor through StartPage.SelectVisitor, so the visitor's passes show the new data. I still need to check whether a null current visitor reaches LoadVisitor safely.

The UI test should log in and search "Berg". It selects the first found visitor and opens the visitor tab with F8, then checks that Lastname reads "Berg". Next it searches the sale code LP000123 and asserts that Lastname becomes "Jansen". That pins the form to the sale's visitor rather than the one chosen before.